Printing a report crashes when the data contains database nulls or when a line item has no font set. A field whose value is DBNull slips through the "no nulls allowed" check and comes back as DBNull rather than a type-appropriate default. Detail comments with a null value throw when the printer checks whether they are empty or measures their height. Drawing or measuring an item with no font also throws. Reports built from incomplete data should print without errors: empty values print as blanks or defaults, and unset fonts fall back to a sensible default.

When nulls are not allowed (pmAllowRetNull is false), the value-retrieval code replaces a null with a default picked by Field.GetVariableGroupType on the column's DataType. It only compares returningObject against null, though. Values read from a DataTable that are missing come back as DBNull.Value, so they pass straight through. I'll widen that check to also treat DBNull.Value as missing, so both cases reach the same switch and get the same type-based default.

In the page-printing code, detail comment lines call plnOrigin.Value.ToString() twice: once in the "skip empty comments" test and once in MeasureString. A null Value throws a NullReferenceException there. Convert.ToString returns an empty string for null, and probably for DBNull as well, so null comments count as empty and get skipped. That matches the comment's intent that empty comments take no line space. I'm using Convert.ToString rather than adding separate null checks, because it keeps the expressions the same shape and handles both forms of missing value.

pFont is only built when an item carries font settings, so it can still be null when DrawString or MeasureString runs. I'll fall back to a clone of Control.DefaultFont right before each use: the two DrawString sites and both MeasureString blocks. I clone it rather than assign it directly because the code probably disposes pFont elsewhere, and disposing the shared default font would break later drawing. That disposal still needs a check.

Tests should cover these cases:
- A DBNull value in a numeric or string column with nulls disallowed returns the expected default.
- A detail comment with a null Value is skipped without throwing.
- An item with no font prints using the default font.